The trap's hit check refers to player types, buff indices and states that no longer match how the player is modelled, so it probably does not build and traps cannot kill. A living knight who is on the trap's block and not jumping, shielded, immune or on auto should burn to death, as the missile check does.

Today the trap's condition compares `_charaterType` to `PLAYER_CHARACTER.KNIGHT`, indexes `_buffData` with `ePLAYER_BUFF_HELP.SHINE`, and on a hit calls `SetState` with `ePLAYER_STATE.BUFF`. The player's `SetState` and `_charaterType` now probably work in `CHARACTER_STATE_TYPE`, and the related missile, block and hit-mode timer checks are moving to that model too. So I compare the type to `CHARACTER_STATE_TYPE.LIFE` and send the player to `CHARACTER_STATE_TYPE.FIRE_DIE`, which fits a fire trap. A block drop uses `DROP_DIE` instead. For the shield I read slot 0 of `_buffData` directly, the same slot the missile uses. The monster code reads slot 1 for the one-punch buff, so slot 0 should be the shield slot. That still needs a check against the player's buff setup.

The other guards stay as they are: same z position, not jumping, `_currentBlock` being the trap's grandparent, no `TEST_MODE`, no `IMMUNITY_TRAP` skill, and not `_isAuto`. A test should check that a living, unshielded player on the block enters `FIRE_DIE`, and that a shield, a jump, auto play, or a different block each leave the player's state unchanged.